The quest reward handlers call SoundManager.Instance.MakeSFXUISound with a bare number, 2. Nothing in the code says which UI sound that is, and a reordering of the sound list would silently play the wrong one. Both calls should name the intended sound, the success/toggle cue, so readers and future edits can't get it wrong.

Right now two places call SoundManager.Instance.MakeSFXUISound(2). One is the main-quest claim path, right before getRewardFx.Play(). The other is the daily-quest completion path, just before the "Finish Daily Quest" analytics event. The literal 2 is an index into the UI sound set. That only works as long as the index and the asset order stay in sync, and a reader has no idea the call means the success sound. The same kind of cleanup is happening elsewhere: scene names are moving to Scenes.GAMEPLAY, and pet material indices to EPetName values.

I'll pass ESFXUI.SUCCESS_TOGGLE_SOUND in both places. I still need to check two things. First, that MakeSFXUISound takes that enum, or that it converts cleanly. Second, that SUCCESS_TOGGLE_SOUND really maps to the same slot 2 the code uses today, so the audio doesn't change. Any other call sites that still pass raw numbers are worth a look too. A test or quick manual check should confirm that claiming a main quest and finishing a daily quest both still play the same sound as before.